The dialog parameter types (YesNoDialogParameters and MessageDialogParameters) have had their constructor arguments renamed. Callers in the NScreens UI code still use the old named arguments (message, yes, no, priceDelegate, priceText, dialogIcon), so they no longer line up with the constructors. This screen code needs to build its confirmation, error and info dialogs against the current parameter names so that the project compiles again. Titles, texts, button labels, price display and icons must stay exactly as they are now.

Right now this screen builds its dialogs with named arguments. The yes/no dialogs use message, yes, no, plus either priceDelegate returning slotCost or priceText set to string.Empty. The message dialogs use message, yes and dialogIcon set to DialogIcon.Error. After the renaming, the constructors probably expect text, buttonYesText, buttonNoText and getPrice for YesNoDialogParameters, and text, buttonText and icon for MessageDialogParameters. Because C# named arguments have to match parameter names exactly, these calls fail to compile.

The fix is to rename each argument where it is used and leave every value alone. The slot-cost confirmation keeps its lambda returning slotCost and passes it as getPrice. The plain confirmation currently passes priceText: string.Empty. I think the new constructor makes the price optional, so I can leave that argument out completely and skip hunting for a new name for an empty price. I still need to check that leaving it out makes the dialog show no price, the same as an empty string did, and does not show something like a zero cost. The callbacks, the dialog type passed to MainApplication.Instance.DialogManager.Show, and the title arguments stay the same.

Other callers of these parameter types across the project probably need the same renames. So I should search for every construction of YesNoDialogParameters and MessageDialogParameters. A build is the main check. Beyond that, a test or manual pass should confirm three things. The slot-purchase dialog still shows the cost from slotCost. The plain yes/no dialog shows no price. The error dialogs still show the error icon and the "Common_YesBtn" label.